In the scripting wrapper classes, the integer overrides of GetIndex and PutIndex name their parameter aName, as though it were a field name, when it is really a positional index. This misleads anyone reading or maintaining the row and change accessors. The parameter name should say what it holds.

Across the scripting wrappers, each string-keyed Get and Put takes aName. The int overloads GetIndex and PutIndex also call their parameter aName. In the row wrapper, GetIndex reads fRow[aName] and maps DBNull.Value to Undefined.Instance. The change wrapper reads and writes fChange.NewValues through get_Values and set_Values. The other wrappers index OldValues and NewValues, or call get_PreviousValues, get_CurrentValues and set_CurrentValues. In every case the argument is an int position, so the shared name hides the difference from the string overloads, such as Get(string aName) right next to GetIndex.

I am renaming the parameter to aIndex in every GetIndex and PutIndex override, in this file and in the sibling file, so the naming stays consistent. Behaviour does not change. Callers pass the argument by position, so they need no edits, though I should still look for any named-argument calls. Nothing new needs a test. Existing tests should pass unchanged.